Drafted pieces sometimes come out misshapen. The dress shirt's back yoke spikes out past the shoulder. The fitting shirt stops short of its waist darts. The fitting dress front's seam allowance doubles back across the side seam. The Banded_Tank wild style's bands end in long points above the shoulder. Each of these needs a regression test so the shape faults stay fixed, and the tests belong in their own class grouped by piece shape.

The drafting tests class already has the helpers a shape test needs. Pick steps the designer forward with Next until it reaches the named option page, then picks an item. Span returns the lowest and highest Y of the entities of the given kinds on a layer. DraftAndCheck installs the designer, drives it from a home screen button through the chosen styles onto the garment screen, and hands the CAD control to a check. All three are Private Shared, so nothing outside DraftingRuleTests can call them. The new shape tests would have to copy them or be squeezed into a class where they don't belong.

I'd rather keep one copy of this UI-driving logic and widen the helpers to Friend Shared. That lets other test classes in the same assembly reuse them without making them public API. Their bodies don't change. Copying them would let the Next-loop and the dialog handling drift apart between classes, so reuse is the better choice.

The new tests then assert the shapes directly:
- The yoke on layer 132 is narrower than the back on layer 104.
- The lowest point of kinds 1 and 8 on the fitting shirt's front and back lies below minus the front dart length, less one more.
- Every kind-19 seam allowance point between the waist and the hip depth stays left of the side waist X.
- The banded tank's bands don't rise above the designer's shoulder.

They probably also lean on DesignerJobTests helpers such as PieceWidth and Entities, and those need to be reachable too. I still need to check their access levels.